Importing received slip files loses or corrupts data. A negative sign set by the 符号フラグ field is never applied to the amount and quantity fields that follow it, so returns come in as positive values. In CSV2 files, 取引先情報 and 店舗情報 are kept only from header-type rows and dropped from every other row. The branch's stored additional info is written only when a header is processed, so info arriving on the following record type is never saved. When the first info slots are empty, the saved values shift into the wrong positions. All of these should import faithfully.

In ConvertFromText, `signKbn` is declared inside the try block for each field. That means it is reset to 0 on every field, so whatever the 符号フラグ case sets is gone before any amount or quantity field reads it. The existing comment already says the sign should carry over to later fields within one call. To make that true, I will move the declaration above the field loop. It stays local to the call, so one record's flag cannot leak into the next record, and fields that come before 符号フラグ are still unaffected. A test should show a flagged record yielding negative amounts after the flag, and an unflagged record right after it staying positive.

Fields with no dictionary entry are copied only when `recKind` is 0 or 1. The 取引先情報 and 店舗情報 slots on other rows of a CSV2 file therefore vanish. I will add `format == 2` to that condition, so every CSV2 row keeps those slots, trimmed the same way. I am not touching other formats. `SaveSitenAddInfo` currently runs once, after the header's branch is resolved. The record converted with kind 1 can also carry info slots, so I will call it again after that conversion, using the `stncod` already resolved. The update logic only writes when there is something new, and a zero supplier code never overwrites the stored one, so the extra call should be harmless when nothing changes. I will adjust the header comment so it no longer claims "once per header".

Both places that build `addinf` join slots with tabs and then call `Trim` on tabs. That strips leading tabs too, so an empty first slot makes every later value move left when it is read back. I will switch both to `TrimEnd`, which keeps positions while still dropping trailing empties. A test should save info whose first slot is blank and check that the second value is still in position two. The empty-string check still works, because a string made only of tabs still trims to empty.